The launcher tile registry helpers are spelled "Laucher" instead of "Launcher" (for example GetLaucherTileRegistryValue). The misspelling spreads to every caller, makes the names harder to search for and looks careless. The helpers should use the correct spelling everywhere, and tile colours and images must load exactly as they do now.

The static helper in this file, GetLaucherTileRegistryValue(RegistryValueName, KeyName), looks under Launcher\Tiles\KeyName in the company key first. If the value is not there, it falls back to the read-only machine-wide key, and it returns an empty string when neither key holds the value. The class uses it to read BackgroundColour and ForegroundColour for its tile. The misspelling "Laucher" also appears in other places. There is a string-taking overload that is probably this one, because RecentFile's Application-typed wrapper forwards to ECApplication with application.ToString(). The Part Modeler tile calls the helper through RecentFile, and a private GetLaucherRegistryValue in the BackStage namespace reads BackgroundColour, ForegroundColour and ImageFile.

This is only a rename, so I will not touch the registry paths, the fallback order or the colour conversion. I could leave the old names as forwarding aliases, but every caller is in this project, so renaming all of them at once is cleaner. I still need to check for any reflection, XAML or string-based reference to the old names before I drop them. The test is that the solution builds with no "Laucher" left in identifiers. The tiles should also show the same colours as before, both when the registry values are present and when they are empty.